Scheduling a source to play relative to a looping reference never fires when the target sample is beyond one clip length. For example, a target of 250000 on a 100000-sample clip never fires. Such targets should fire after the right number of wraps, at the right position within the clip.

When referenceSamples exceeds Clip.samples, the setup computes numLoopsToCount but keeps the full target in this.referenceSamples. The per-frame check compares referenceSource.TimeSamples against that value, and TimeSamples never exceeds the clip length, so the check can never pass. I am storing the target modulo Clip.samples, so 250000 on a 100000-sample clip becomes two wraps and then position 50000. A second problem follows from this. Wraps are counted only in the else branch, so a frame where the reference has wrapped but already sits at or past the reduced target is never counted. That case is now likely, because the reduced target can be small.

I am making the wrap check independent of the past-target check, and I am updating the comment to say so. On a wrap frame, the fire check still runs before the increment, so firing probably comes one frame later. That is acceptable. A test should use a 100000-sample clip and a target of 250000. It should confirm that playback starts only on the third pass at or beyond 50000. It should also confirm that a wrap landing past the reduced target is counted.